Exporting time-tracking entries fails whenever a duration lacks an hours part or a minutes part, for example "PT2H" or "PT45M". These are valid ISO 8601 durations. They should export correctly, with "PT2H" shown as "02h 00m" and "PT45M" as "00h 45m".

The mapper currently splits time.Duration on "PT", "H" and "M" and drops empty entries. It then reads array[0] as hours and array[1] as minutes. This only works for the full "PT<h>H<m>M" form. "PT2H" leaves a single element, so array[1] throws. "PT45M" leaves one element too, so array[1] throws as well. Seconds or fractional parts would break it too. Rather than patching the split with special cases, I'll parse the value as an ISO 8601 duration with XmlConvert.ToTimeSpan. Then I build the same two-element array from (int)span.TotalHours and span.Minutes. That way the formatting and the Hours and Minutes assignments below stay the same.

Using TotalHours keeps durations past 24 hours from folding into days. Seconds are dropped. A null Duration still throws, so I'll keep the comment honest about that. A test should export "PT1H", "PT1H30M" and "PT45M" and expect "01h 00m", "01h 30m" and "00h 45m".